The value-formatting helpers that the IFC entity writers call are hard to read. Names like stf, stfOptional, MFD, DID, STP, iLinenum and toLower do not say what they produce, and several of them do the same job under different names. Every STPData and parse routine should use one clearly named helper per kind of value (real, reference, boolean, integer, string), so the writers are easier to follow and to keep consistent. The exported STEP text must not change.

In this profile's STPData, overall width, overall depth, web thickness, flange thickness and fillet radius are each written through UtilityIFC.Options.stf, separated by the LookupString(5752) token. When ModelContext.ExportFlag is 0, the two trailing flange fields are left out. Otherwise flange edge radius and flange slope go through stfOptional. The same real-valued formatting is spread across stf, stfOptional and MFD in other writers, and reference IDs across DID, STP and iLinenum. So I am collapsing each group onto one descriptively named Options method. The real-number paths here all become FormatReal, and the comment that names stfOptional must follow.

The risky part is folding stfOptional into the same call as stf. stfOptional probably writes the unset marker for an absent value rather than a number. I still need to check how FormatReal treats unset or optional values, so that edge radius and slope come out exactly as before. I also need to confirm that required values still never print the marker. Every other caller of the old names has to be migrated at the same time: the asymmetric I-shape, C-shape, measure, named-item, reference-list, point-list, brep-with-voids, entity-record, storey and colour writers and parsers. A test should compare STPData output for this profile under both ExportFlag settings, with the optional flange fields both set and unset, against the current output.